Downloading and showing app icons leaks resources: the HTTP client, the response, the downloaded stream and the intermediate bitmap are never disposed. A download that fails partway can also leave a truncated icon file that later runs treat as valid. The aim is to release all of these resources promptly and to make sure a cached icon file is only ever complete.

Today, when the icon file is missing, the icon extractor creates an HttpClient and a response without disposing either. It then opens the response stream, also never disposed, and copies it straight into `iconPath`. Because the cache check is just `File.Exists(iconPath)`, a copy that throws midway leaves a partial file that will be served as the icon from then on. The conversion to a WPF Image calls `icon.ToBitmap()` inline, and that GDI bitmap is never disposed either. I'm adding `using` declarations to the client, response, stream and bitmap. The bitmap is only needed while `ConvertBitmap` runs, so disposing it after the Image is built is fine, though I should check that `ConvertBitmap` copies the pixels and doesn't keep the handle.

For the file, I write to `iconPath + ".part"` and then `File.Move(..., true)` it over `iconPath`. That way only a finished file ever carries the final name, and a stale `.part` file left from an earlier crash gets overwritten by `FileMode.Create`. A test should force a failing download and assert that no `iconPath` file exists afterwards. The same disposal fix for the response belongs in the URL check in `StringExtension`.